The startup sequence in Bootstrap is hard to read and hard to review. Every step in Main, from hooking the exception handlers through creating and running the main form to the cleanup in the finally block, goes through a nested helper class with a meaningless numbered name such as InstanceHolder114. A reader has to look up each class to know what Main does. The mutex test has the same problem. The helpers should have names that say what each step does, with startup behaviour and ordering left exactly as they are.

Main runs a fixed sequence, and each step goes through a nested static class with a single Invoke method. The sequence hooks Application.ThreadException and AppDomain.UnhandledException, enables visual styles, and sets compatible text rendering from ConstantPool.Get(1). It returns early unless the thread is STA. It sets the unhandled exception mode, then tries to create the named instance mutex, and on failure disposes it and returns. Otherwise it calls OleRequired, creates and runs MainForm, reports any exception, and in finally disposes the form and the mutex. The numbered InstanceHolder names hide all of this. The comments about the handlers and about instanceMutex being handed over on every path are only checkable after looking up each holder.

I plan to rename each holder after its single action, for example AcquireInstanceMutex, DisposeMutex, CreateMainForm and DisposeMainForm. I'll keep the wrapper classes rather than inlining the calls into Main, because the test reaches into Bootstrap.InstanceHolder114 and InstanceHolder115 directly. Keeping them keeps the test seam and keeps the change mechanical. I won't change bodies, signatures, call order or the try/finally structure, so behaviour stays the same. InstanceHolder115 is used on two paths, and both must become DisposeMutex.

The mutex test needs the same renames, and it should keep asserting the same things. The first acquire succeeds, a second acquire fails while the first mutex is held, and both mutexes are disposed afterwards. I'll also search the rest of the project for any remaining InstanceHolder references.